When a hand is played with a dead button, the button's empty seat keeps position code 0, so a seated player can get a code as high as players-2. The pos_master table only holds codes up to players-3, so those players have no position row and drop out of positional lookups. Every code a live-button or dead-button table can produce should have exactly one row.

The seeding loop for pos_master fills hero_position from -2 up to Math.Max(0, iPlayers - 3) for each table size from 2 to 10. That range fits a live button, where the codes are BN 0, CO 1 and so on up to players-3, with SB -1 and BB -2. With a dead button the empty seat holds 0, so the dealt players move up by one and the highest code becomes players-2. The row for that code is never inserted. I raise the upper bound to Math.Max(0, iPlayers - 2). That adds one more code per table size from three players up. The Math.Max floor no longer matters at two players: the loop then runs to 0, so a heads-up table gets the rows -2, -1 and 0.

I also need to check the switch that maps iPos to sArea. The new top code has to fall into a sensible area, probably whatever the default or early-position branch already returns for the larger codes. The comment should explain the dead-button case. A test should build hands of 2 to 9 players with the button on the last dealt seat and on an empty seat, call SetPositions, and check that each player's iPos matches exactly one pos_master row.